When the runtime modules dialog closes without using its own buttons, for example when the window is dismissed directly, anything awaiting the dialog's result waits forever. Any close of the dialog should release that wait and count as a cancel, with no selected modules. Repeated or overlapping close paths must not throw.

Right now the only place that completes m_taskCompletionSource is CloseDialogue. It is guarded by m_window being null or already Closing, then calls m_window.Close(eWindowCloseReason.Cancel), then calls SetResult. The OnDestroyed handler registered with DoEveryTime only removes the blocking overlays. So a close that bypasses CloseDialogue never completes the task, and the caller's Wait hangs. I'll complete the task from OnDestroyed as well, since every destruction path runs through it. If SelectedModules is still null at that point I'll default it to an empty sequence, so the caller sees a cancel rather than a null.

Now that two paths can complete the same source, SetResult would throw on the second call. The likely case is CloseDialogue closing the window, OnDestroyed firing, and CloseDialogue then reaching its own completion. So I'll switch both paths to TrySetResult and update the guard comment, which no longer describes the real protection. The ??= keeps any selection a button path already set. Tests should check that destroying the window directly releases the wait with an empty SelectedModules. They should also check that a normal confirm or cancel click completes exactly once without an exception.